Computing the difference between two dictionaries is awkward to write today. Callers must call the static CalculateDiff helper through its containing class, passing the source dictionary as an ordinary argument. I want the diff to be callable directly on the 'from' dictionary, as in from.CalculateDiff(to, out added, out changed, out removed), with or without a value comparer. Existing static-style calls must keep compiling and behave exactly as before, so nothing downstream breaks.

Both CalculateDiff overloads are plain static generic methods taking IDictionary<T1,T2> from as their first parameter. The shorter overload forwards to the longer one with a null comparer. The longer one compares values with Object.Equals unless a comparer is given, and keys always use the dictionaries' own key comparers. That is fine at the API level. The only problem is how calls read. Marking the first parameter with `this` on both overloads lets them be used as extension methods on any IDictionary without touching their bodies. The containing class must be a non-nested, non-generic static class for this to compile. I still need to check that, since only the namespace R3.Avalanche.Utils is evident.

Static-form calls keep working unchanged, and the internal forwarding call can stay as it is. I could have added separate wrapper extension methods instead, but that duplicates overloads for no gain. I should look for other IDictionary extensions named CalculateDiff in scope that could cause ambiguity. Related code that merges dictionaries is gaining an optional valueResolver default in the same spirit of easier calls. A test should call both overloads in extension form and check that added, changed and removed match the static form. It should include a case with a custom EqualityDelegate and one where values differ only by reference.